When two complete frames arrive together in a single receive call, the receive path does not hold on to the second one, so that message is dropped. Each buffered frame should be returned by a later call, even one that brings no new data, so no message is lost.

AssertSplit is a shared helper. Today it checks only that a frame of flow id 9 cut at character 30 gives null, then the parsed result, and that a command split at 20 behaves the same way. Nothing covers the opposite case, where one call delivers more than one whole frame. The receive logic probably parses the first frame and then drops or overwrites the rest of its buffer. I still need to look at each receiveData implementation this helper is used against to confirm that.

The fix is for the receive logic to parse one frame per call and keep the unread tail in its buffer. A later call, even with an empty string, should then return the next buffered frame before it waits for more input. I extend AssertSplit so that passing frame + frame gives index 9, and passing "" afterwards gives index 9 again. The rest of the helper, which builds the split time-request command, must still pass. That shows the leftover frame is fully consumed and does not corrupt the parsing that follows.